In the peep-and-shoot game, how hard a tapped projectile launches depends on the frame rate at the moment of the tap, so the same tap throws differently on fast and slow devices. The launch strength should be the same at any frame rate, so the game feels consistent across hardware.

Right now `aProjectileStrength` is `Time.deltaTime * 120`. That value is the render frame time at the tap, and it scales the impulse given to the clone's Rigidbody. The existing comment already says it: about 2 at 60 fps, but a hitch or a 30 fps device roughly doubles the factor and a 120 fps device halves it. The launch is a single impulse, not a force applied over time, so scaling it by frame time makes no sense. I'll use `Time.fixedDeltaTime` instead. It is one physics step, constant whatever the render rate, and with a step of 1/60 s the factor stays at 2, so tuning at that step doesn't move. I prefer this to hardcoding 2 because it keeps the same form as before.

The same pattern is in OpenSesame_MainCamera (`Time.deltaTime * 125`), and I'll change it the same way so both games match. Other game cameras probably have copies of it too, and they still need checking. A test should confirm that the launch velocity after the impulse is the same under different simulated frame times and depends only on the fixed step.